The quest lookup is misspelled throughout: the public static method that fetches a quest by id is called GetTackInfo, and the registry dictionary and a constructor parameter also say "tack" where they mean "task". Every caller, including the daily-quest panel that fills its list per weekday and the progress-bar tests, has to repeat the typo. That makes the API hard to find and easy to mistype. Callers should be able to write Task.GetTaskInfo(id) and get exactly the same results as before: the registered quest, or null for an unknown id.

This file builds the day's quest list by switching on a weekday index from 0 to 6. Each case adds four entries to taskList, keyed by quest id, and gets each value from Task.GetTackInfo(id). The default case does nothing. The comment above the cases warns that Dictionary.Add throws on a duplicate key, so each case must list distinct ids and AddTask must run only once per panel. Every case already uses four different ids, so the only thing wrong here is the spelling of the lookup call.

The typo starts in the Task class. There the static registry is tackDic, the lookup is GetTackInfo, and the constructor takes tackMsg and copies it into the correctly spelled taskMsg field. I want "task" everywhere. That means renaming the method to GetTaskInfo, the dictionary to taskDic and the parameter to taskMsg, along with the class summary comment that names the dictionary. Then every call site needs updating, which here means twenty-eight calls across the seven weekday cases.

I am renaming outright instead of keeping GetTackInfo as an obsolete forwarder. Nothing in the code calls for that option, and a forwarder would keep the misspelled name alive and invite new uses of it. The callers are probably all inside this project, so fixing them in one pass is cheap.

The dictionary is a public static field, so anything that reads tackDic directly also has to change. I still need to search the whole project for "tack", including string-based or reflection lookups, which the compiler would not catch. Because it is a static field, it is probably not serialized into scenes or prefabs, but I'll confirm nothing persisted depends on the old name.

Behaviour must stay exactly the same. GetTaskInfo still checks ContainsKey and returns null for an id that has no registered Task. The constructor still replaces an existing entry with the same id instead of throwing. The comment about static initializer order still applies: the dictionary has to be declared above task1..task12, or the constructors would hit a null dictionary. I'm leaving the keys, the ids in each weekday case and their order as they are, and I'm not touching AddTask's once-per-panel requirement. Since the ids are unchanged, none of the Add calls gains a duplicate key within its case.

The existing progress test in the UI tests calls Task.GetTackInfo(1) and has to switch to GetTaskInfo(1). A successful build is already the main check for a rename, but a small test would also pin the behaviour. It should confirm that GetTaskInfo returns the same instance as the matching static field for the ids the weekday cases use. It should also confirm that GetTaskInfo returns null for an id outside the registered range. Ideally it would fill the panel for each weekday index from 0 to 6 and check that it ends up with four non-null entries without throwing.